When the test suite runs under a test host on Mono, the program's settings, such as the web service addresses, are taken from the host program's configuration file instead of the tests' own. Once web services are used, the tests also lose their own configuration system. Tests that depend on service endpoints then reach the wrong places. The tests need to keep their own configuration and settings.

The test setup turns off the automatic synchronization context install. It then starts the portal hosts off the test thread from PortalData.xml, and it never touches configuration. Under the test host, Mono's settings provider reads the host program's configuration file. Mono's web services, once first used, install a configuration system that reads that same file. So the settings in Properties.Settings.Default are wrong, and they may go wrong only partway through a run.

My fix first forces our own configuration system to load by reading the "system.serviceModel/client" section. Then I take the private static "configSystem" field of ConfigurationManager and keep its value. Next I trigger WebServicesSection.Current so Mono's replacement goes in now rather than in the middle of a test, and put our system back. I do not try to redirect the settings provider. Instead I read each "setting" element from the app domain's ConfigurationFile and assign it by name to Properties.Settings.Default.

This depends on Mono's private field name, which is fragile but contained. A setting with no "value" element would throw. Tests should confirm that web service addresses match the test config after a service call.